The battle tests check what the client shows and which audits reach the test server, but not whether the server acts on them. Finishing a troop's training, switching a troop variant, finishing a hero upgrade and clearing personal perks could leave the server's saved account untouched and every test would still pass. The tests should also confirm the server's own record: troop counts and levels, variant tags, hero level and premium balance. Time values should come from the fixture's test server rather than a global clock. The node-progress check should confirm what the server actually returns.

Today the tests in BattleTests follow one pattern. They drive a client command, wait for the matching audit with WaitForAudit, and assert on the audit payload and on the client Profile. For training, the strongest check is that finish.troopsAfter shows archers + 1. That number is what the client claims, so it says nothing about whether the server's account moved. I want each flow to also read the server's stored account (Account.state and Account.Profile) and confirm that it agrees.

For troop training I check that the archer count in Account.state.troops is archers + 1, the same number the audit reports. For the variant switch I expect the archer entry in Account.state.troops to be at level 2. I also expect two tags on Account.Profile.tags: one that records firearrow's variation level as 1, and one that marks firearrow1 as archer's active variation. I build them from UserProfile.TAG_VARIATION_LEVEL and UserProfile.TAG_ACTIVE_VARIATION so the tests use the same tag prefixes as the profile code instead of repeating the strings. For the hero, bladehero in Account.state.heroes should be at level 2 once FINISH_UPGRADING_HERO arrives. For clearing perks, the server-side premium is the CURRENCY3 entry in Account.Profile.resources, and it should be premium - 10, matching both the request's diamondsAfter and the client balance. I put each of these checks after the WaitForAudit for the audit that should cause it. By then the server has the audit, so the check is fair, assuming the server applies an audit when it receives it. That needs a look if these assertions turn out flaky.

The node-progress test currently runs GetNodeProgress and then looks in Account.state.nodeProgress. That shows what sits in the stored account, not what the server tells the client. I keep a reference to the command and assert on progress.response.respGetNodeProgress.nodeProgress instead. That is the answer the client really uses, and it holds even if the server builds progress on each request rather than keeping it in that list.

The time calls are a separate tidy-up. GameServerState.Now() is a global call, while the rest of each test works through fixture.Server.State. Reading the clock from the fixture's server state keeps the hero timers, the energy-recharge clock push and its reset in the finally block, and the troop-request timestamp tied to the server the test is talking to. The same swap is needed in the clan and shop tests. Whether anything else still calls the global form needs a check across the project.

Other test files move the same way. The clan tests now check member.Profile.clanId after approve and declined.Profile.clanId after decline. The village tests read boost, conversion and cooldown finish times from Account.state.world.buildings. I keep BattleTests consistent with them and leave the existing client-side asserts in place, so a failure shows which side disagrees.

The new assertions need to pin down several things. The server's troop count must rise by exactly one. A variant switch must both raise the base troop level and record both tags. A hero's finished upgrade must show up as its level. A perk reset must debit the stored premium by the same 10 the client spent. If any of these fail, it is probably the test server's audit handling that needs to change, not the test.